The Winter world in the world select is open from the start, and its unlock text speaks of buying. Winter should unlock once the player has walked 1000 m in total across runs, and the menu should show that distance requirement. That gives long-term players a goal to walk towards.

At present the world select fills in each world from a per-index table of achievement ids. Lava and Holiday get their map-pack achievements, and every other slot is null, so those worlds count as open. Every world also gets the same "WorldUnlockBuy" requirement text. Winter's slot sits at index 4, and I'll tie it to the existing "WalkFarAway" achievement. That achievement already tracks TotalDistanceReached, so it is better than a new distance check written into the world itself. The catch is the text: "buy" is wrong for Winter. After the default is set, I'll override unlockRequirement for Winter with a "WorldUnlockDistance" translation and set unlockRequirementInsertNumber to 1000.

That translation key still needs its entries, and I need to confirm the requirement text really reads the insert number. The test should cover the edge. After a step at 999 m the achievement stays locked. A run that ends with the total at exactly 1000 m unlocks it, and Winter's IsUnlocked becomes true. Lava, which opens only by purchase, must stay locked.